When the finalize dialog's "assay profile is final" state is reset from code, the TwoWay-bound checkbox keeps showing its old tick, so the screen disagrees with the view model. The checkbox should always reflect the current value. Part of the same sweep: move the dialog off the old Unity namespace.

The IsAssayProfileFinal setter updates its backing field only when the value actually differs. It then raises OnPropertyChanged with the name "IsFinal" instead of its own name. The binding listens for "IsAssayProfileFinal", so it never hears the notice. A change the user makes through the checkbox looks fine, because the control already shows that value. A reset made in code, though, never reaches the UI. The fix is to raise the notice under the property's real name. That is a smaller change than renaming the property or the binding. I want to check that nothing in XAML or elsewhere subscribes to "IsFinal", since that listener would stop getting notices. The same wrong-name mistake exists in the new-profile dialog's SelectedAssayProfileType setter, so that setter gets the same fix.

The import also moves from Microsoft.Practices.Unity to Unity, to match the rest of the module's container upgrade. I still need to confirm that the dialog resolves nothing from the old namespace. A test should set IsAssayProfileFinal from code and assert that PropertyChanged fires exactly once with "IsAssayProfileFinal". It should also assert that setting the same value again raises nothing.